The event handlers on the ledger entry form carry long, meaningless names that do not say which control they serve. That makes the form hard to read and maintain. They should be renamed after the combo boxes they handle, and the designer wiring and tests should be kept working.

The form has three handlers with unreadable names. One is a TextChanged handler for nameComboBox; it queries the database on every keystroke. Another is a KeyPress handler for nameComboBox with an empty body. The third is a KeyPress handler for resultComboBox that sets e.Handled to true so typing is swallowed. The names give no clue which control each belongs to, and two of them differ by only a few characters, so they are easy to confuse. I will use the usual WinForms pattern of control name, underscore, event name: nameComboBox_TextChanged, nameComboBox_KeyPress and resultComboBox_KeyPress. That matches the designer's own convention. I am not changing any handler bodies, including the per-keystroke query.

The designer file hooks these methods up by name, so its TextChanged and KeyPress subscriptions must change at the same time, or the build breaks. The test that calls the result box handler by reflection passes the method name as a string. The compiler will not catch that, so I need to update it by hand. It should still confirm that pressing 'S' is marked handled. I should also search for any other string references to the old names.